When writing an edited value back fails, the only thing reported is a numeric error code, which tells neither the user nor support why it was rejected. Each reason should be named and shown as readable text, including when several reasons apply at once.

The save path probably tracks failures as a bare integer ErrorCode, likely with bits set for each failed check, such as not editable, trace problems, a parameter problem, name not found, read-only, update-key trouble, a null into a not-null column, or a value exceeding its variable length. Because those bits have no names, nothing can turn them into messages. I will give each bit a name in a [Flags] enum, ordered from the outermost check first, from 0x1 up to 0x400. A flags type fits better than a plain enum because one failed write can trip several checks. Three bits, Unknown1, Unknown2 and Unknown6, have unclear meanings. I keep them as placeholders so their values stay reserved.

DataSpaceOperation then needs to walk the set bits and show the text "ErrorCode.Save.<bit>" for each. That means a resource entry per member. A value of 0 has no member, so it should produce no error text. Tests should check that each enum value matches the numeric code the save path probably already sets, and that a combined code yields one text per set bit.